On the 1099-INT entry form, the payer's name 1 field cannot be typed into. It occupies exactly the same bounds as the list of entered forms, and because that list sits above it, the list covers it completely. Users need to enter the payer's name as ordinary text, in a field placed beside its label below the list, so that both the list and the name field are visible and usable.

Right now the designer declares `rF1099INT_2020` as a ListBox and places it at (24, 216) with size 433x84. The doc comment on `multirF1099INT_2020` says that list has the same bounds and, since it is added to Controls first, sits on top in z-order. So the payer-name control is both the wrong kind of control and hidden. A ListBox can't take typed input, and its `Text` property of "rF1099INT_2020" doesn't make it editable.

The fix is to turn `rF1099INT_2020` into a TextBox, the same type as its neighbours `sF1099INT_2030`, `rF1099INT_2040` and the rest, and move it out from under the list. I'm putting it at (198, 411) with size 273x18, beside its label under the list. I could have reordered the controls so this one came on top, but that would only hide the list of entered forms instead, and it would still be a ListBox. I'm also rewriting the comment on `multirF1099INT_2020` so it describes the list's real job and no longer points at a deliberate overlap. `TabIndex` 3 and the `Name` stay the same, so tab order and lookups by name should still work.

I still need to check the code-behind. Anything that treats `rF1099INT_2020` as a ListBox, such as `Items`, `SelectedIndex` or `SelectedIndexChanged` handlers, will stop compiling and has to move to `Text`. The label at that spot should line up with the new location. A test should confirm the field accepts typed text, that its bounds no longer meet the list's, and that the value saved comes from `Text`.